When the paged queries over dbo.pdvcta and dbo.pdvfp are sorted by invoice, the ORDER BY ends up naming invoice twice, once as the chosen sort and again as the tiebreaker. SQL Server may reject that, so sorting by invoice should work like every other sort column.

Both paged queries build their ORDER BY by appending the caller's sort column and direction, then always adding ", invoice" in the same direction. The invoice tiebreaker exists so that rows with equal sort values come back in a fixed order and pages neither overlap nor skip rows. When the caller sorts by invoice itself, the clause becomes "ORDER BY invoice X, invoice X". SQL Server probably rejects a column repeated in ORDER BY. Even if it doesn't, the second key adds nothing.

The fix is to add the tiebreaker only when sortColumn is not "invoice". This relies on the sort map returning the bare alias "invoice" for that column, which still needs a check. I prefer this to removing the tiebreaker, because it keeps paging stable for every other column. The folio query keyed on c.pdvcta_fechaventa has the same issue and gets the same guard. Tests should check that sorting by invoice gives a single invoice key, and that other sorts still get the tiebreaker in both ASC and DESC.